When the event handler decodes a controller buffer, the local variables for day, month, year, hour, minute and second do not hold what their names say. They are passed by position in date-first order, but the controller routines probably take time first. So a variable called "day" probably ends up holding the hour. The displayed timestamp may still come out right, but only because two mistakes cancel. Anyone who reads or reuses these variables gets wrong values. The names should match their contents so the decoding is trustworthy and safe to extend.

The handler declares six byte locals, vejbDia, vejbMes, vejbAno, vejbHora, vejbMinuto and vejbSegundo. It passes them by ref to ControladoraLinear.VetorParaEvento in day, month, year, hour, minute, second order. It then hands them in the same order to ControladoraLinear.RetornarNomeData to build EventoLinear.DataHora. All six are plain bytes, so the compiler accepts any order and no mismatch is ever reported. My reading is that both routines declare their parameters as hour, minute, second, then day, month, year. If so, VetorParaEvento writes the hour into vejbDia, and RetornarNomeData then reads vejbDia back as an hour. DataHora probably comes out correct by accident, while every local name is a lie.

That accident is fragile. Any code that reads vejbDia or vejbAno directly gets the wrong field. Any future call that uses these locals by name would turn the timestamp into garbage. The fix is to pass the locals in hour, minute, second, day, month, year order to both calls. I'll also reorder the declaration to match, purely so the code reads consistently. Because both call sites change together, DataHora should come out the same as it does now, but for the right reason.

I considered named arguments, which would make the mapping explicit and stop a repeat of this mistake. The rest of the file uses positional calls against this library, though, and named ref arguments depend on the exact parameter names in ControladoraLinear. I'll keep it positional and matched to the declared order. Before changing anything, I still need to open ControladoraLinear and confirm the real parameter order of both methods. If RetornarNomeData is actually date-first, this change would break the output. I also need to check whether anything else in the method reads these locals by name.

A test should feed VetorParaEvento a buffer where all six date and time fields have distinct values. It should assert that vejbDia holds the day and vejbHora holds the hour, and that DataHora is formatted correctly. Distinct values matter, because with repeated values a swap would go unnoticed.